Sound and screen behaviour has no test coverage. That covers the options volume sliders, the music player, the 60 fps lock and the fade-out. The music also seems to misbehave: after the final battle track is stopped by choosing no song, choosing the title song afterwards should start it, and it is unclear that it does. I want tests that pin down four things. The sliders set the volumes that music and cutscenes apply. Only the chosen song plays. Exactly one music object survives scene loads. The frame rate is fixed at sixty. The fade starts clear and darkens each frame. Any bug these tests expose should be fixed.

MusicPlayer keeps an audioStopped flag. When GameManager.song is 0 it stops the tracks. The branch that clears audioStopped for a non-zero song currently sits inside an enclosing block, so the flag is only cleared when that outer block runs. I probably have a path where the player stops for song 0 and then never restarts, depending on which track was playing. The likely case is the final battle music followed by the title. Moving the song-not-zero check out to the level of the outer block means every frame with a chosen song clears the flag. That is simpler than adding another special case for finalBattle. After Update, every AudioSource in the scene still gets the music volume.

The test for this walks songs 1, 2, 3, 5, 4, with 0 after each one. For each song it checks that exactly the matching track among L1, L2, L3, Title and finalBattle is playing, and that nothing plays after 0. Putting 5 before 4 reproduces the battle-then-title case. The same test then loads "Title" with a scene builder that spawns a second tagged "music" object, and asserts that only the original music object remains.

The other tests are straightforward. MusicVolume's volChange and sfxChange should feed CutsceneTimer's txtsfx volume and every AudioSource. FPSFix should leave vSyncCount at 0 and targetFrameRate at 60. For Fadeout, setting IsFading and running half a second should still leave the renderer alpha at 0. After that, setting IsFading again should step the alpha to 0.025 and then 0.05. These comparisons are exact floats, so I rely on the increments landing precisely. If they don't, the test will tell me.

These tests lean heavily on static state such as GameManager.song, Fadeout.IsFading and the volume fields. The GameTest constructor currently zeroes every static and re-runs the type initializers. That is costly, and it may not give the values a fresh launch would. Snapshotting all statics once and restoring them before each test is more faithful and cheaper.

While touching the map flow, entering a stage through Mapplayermover should also reset GameManager.deaths, alongside screen and startLevelTimer. The map tests assert this.